The Host runner cannot be told where cloud data should be kept. Users running it headless want to point cloud storage at a directory of their choosing from the command line, as they already can for saves and the server. That makes runs reproducible and isolated.

The argument loop in Program already handles --seconds, --tap, --key, --type, --save and --server. Each one that takes a value reads v and then advances i. Nothing sets a cloud location, so whatever Engine uses for cloud storage is fixed somewhere else. I want a --cloud DIR option that follows the same pattern. I'll assign Engine.CloudFolder directly instead of keeping a local variable the way save and server do. CloudFolder is probably a new static on Engine, and it has to exist and be read wherever the cloud path is resolved, so that code needs a look too. I normalise with Path.GetFullPath so that a relative argument can't be read against a different working directory later.

The --help usage string must list --cloud DIR. A test should check that --cloud sets Engine.CloudFolder to the absolute path and that the value is consumed rather than being parsed as an option. It should also check that --help prints the updated usage. If --cloud is the last argument, v is whatever the existing loop supplies, and I should check how --save behaves in that same case.